In the NPC mesh-building code, some local variable names don't match what the meshes are. In the non-default branch, the cone-shaped robe piece on top of the head is called `torch`, and the long wooden pole at the side is called `handle`. In the other branch, the small wooden box at the hip is called `arm2`. These names send anyone reading or tuning the NPC silhouettes the wrong way. The variables should be named for what each mesh depicts. The geometry, materials and placement must stay exactly as they are.

In `NpcInstance`, each mesh piece is built in one expression, gets one material, and is parented to `body`. In the else branch, the first piece is a `CylinderMesh` whose `TopRadius` is 0.02 and `BottomRadius` is 0.24. It is 0.4 tall, sits at height 1.68 and uses the `robe` material. That is a pointed hood over the head, yet it is named `torch`. The next piece is a thin 1.5-unit wooden cylinder offset to the side at 0.32, which reads as a staff, yet it is named `handle`. In the other branch, `arm2` is a 0.16 × 0.18 × 0.10 wooden box at (0.28, 0.6, 0.05), tilted −20° about Z. That is hip height, not arm height, and it looks like a pouch hung at the side. The wrong names make it easy to edit the wrong piece when adjusting these figures.

I'm renaming these to `hood`, `staff` and `pouch`. Each variable is declared and used only inside its own block, so the three statements per piece (create, set material, add child) need updating and nothing else does. I'm leaving every size, position, rotation and material reference untouched. I'm also not adding node names, because the meshes are never looked up by name here; the variables exist only for readability. The glow orb and its own `orbMat` material are already named well and stay as they are.

The other code changing alongside this one is cleanup of the same kind. It renames misleading identifiers such as `cracked` to `fallen` and `along_len` to `wallOffset`, and removes no-op casts and multiplications. Because behaviour shouldn't change, a test only needs to pin down that a spawned NPC of each variant still has the same number of child meshes with identical transforms and materials. A visual comparison of both NPC variants before and after would serve the same purpose.